In the database output viewer menu (File > データベース出力閲覧), the rule list and the field list keep piling up. Each time the menu opens, the rule names appear again, and choosing a table adds its fields after the old ones. Each list should show its entries once: the rules, and only the chosen table's fields.

The form fills TargetSetting by reading ConnectRule ordered by SettingName and adding each name in a loop, and it never clears the combo first. The comment I'm adding notes that the form is shown again on each open, so the items from earlier opens probably stay and the names repeat. TargetField works the same way. After Cn.Open it runs SELECT * on TargetTable.Text and probably adds each column it finds, so fields from an earlier table or an earlier pass stay in the list. The simplest fix is to clear each combo right before it is refilled. For TargetField I clear it after the connection opens and before the Select Case on dbFileTypeFlag, so every file type branch starts from an empty list.

A test should open the menu from the main form with a rule that points at an Access table. It should pick the rule and table, and drop the field combo down to trigger the load. Then TargetTable should hold exactly "Orders" and TargetField exactly ID, Name, Sent. After that, the test should check that the menu form is closed.